In the safety audit form, the last row of a multi-row audit section does not end where the section panel ends. It comes out too short or too tall, so the row's bottom edge is misaligned with the section. The last row's bottom should line up exactly with the bottom of its section panel.

At present, when a section has more than one row, the code sets the last row's first panel height to the section panel's Height minus that panel's Top, plus 1. That formula treats the section's height as if it were an absolute bottom coordinate. This only holds when the section panel's Top is 1. In any other case the row ends up off by the section's Top minus 1, because the added 1 cancels one pixel of that gap rather than adding to it. Both Top values are probably in the same parent's coordinate space. If so, the section's real bottom is its Top plus its Height, so I compute the height as that sum minus the row's Top and drop the +1. The single-row branch already copies the section's Height straight across, and it stays as it is.

The loop that follows sizes the remaining panels in the last row, and I still need to check what it derives from. If it copies the first panel's height, it picks up the fix automatically. A test should cover a section panel placed at a nonzero Top with several rows. It should assert that the last row's Top plus Height equals the section's Top plus Height.